The trial screen's Order Online button and the About box's home-page link both hand their address straight to the process launcher. Buy and Help on the ribbon already open their addresses through the system opener. Under Mono on Linux, starting a URL as if it were a program may not open anything, and it may raise an error instead. All four entry points should open their page in the user's browser the same way, with no error shown and the program carrying on. The tests should prove this for each one.

Today `frmEvalVersion.cmdOrder_Click` and `frmAbout.lblHomePage_LinkClicked` call `Process.Start` with a bare web address. The ribbon's Buy and Help commands already go through `OpenURL`. I should check how `OpenURL` picks the opener on this platform, but the test I am writing assumes it ends at `xdg-open`. The plan is to route both form handlers through `OpenURL` as well, so every link follows one path. I prefer that to patching each `Process.Start` call with its own platform check.

The existing test, `BuyAndHelpOpenWithTheSystemOpener`, points the `BROWSER` variable at a recording script. That only intercepts whatever honours `BROWSER`. A recording `xdg-open` placed first on `PATH` is closer to what a user's system does, and it catches every caller that reaches the system opener. So the test builds a temp directory, writes an `xdg-open` script that appends its first argument to a log file, and makes the script executable. It then prepends the directory to `PATH` and restores the old `PATH` in `Finally` so later tests are not affected.

The trial screen appears during `TestHost.Start`, so its answer has to be registered before the add-in starts. That answer clicks Order and then Try, so startup continues normally. The About box is reached through `cmdAboutEmailTagsRibbon_Click`. A `LinkLabel` has no `PerformClick`, so the answer calls the protected `OnLinkClicked` by reflection, passing a `LinkLabelLinkClickedEventArgs` for the first link, and then presses OK. I probably also need to check that `cmdAboutEmailTagsRibbon` is the right control id for `TestHost.Control`.

Launching goes through an external process, so the log fills asynchronously. The test polls the log, up to 50 times with 100 ms sleeps, until it holds at least four lines. It then asserts each address separately:

- the order page from the trial screen,
- the orders page from Buy,
- a line ending in `EmailTags.chm` from Help,
- the vendor home page from About.

I also assert that `Ui.Messages` is empty. That pins down the "and the program goes on" part: no error box appears when a link is opened. Because the test opens dialogs, it also relies on `Ui.Shown` and `TestHost.StopAddin` disposing the dialogs they record. That guards against late finalizer layout ending the test run under Mono.

The test's name should change to say it covers Buy, Help, Order and the home page. One edge case: if `OpenURL` runs the opener without waiting, the order of log lines is not fixed. That is why I use `Assert.Contains` per address rather than checking positions.